Two date-conversion helpers in DbCapCommon store their result in a temporary local only to return it on the next line. This is a tidy-up that makes the code shorter and easier to read. The returned values must stay exactly the same, including the truncation to whole seconds.

The seconds helper computes t.Ticks / 10000000 into a local double named seconds and returns it. ConvertSecondsToDate builds a TimeSpan, stores d1970.Add(newtime) in objd and returns that. Neither local adds anything, so I return the expressions directly. The catch is the first method. Its comment notes that the division is long integer division and truncates before the value becomes a double. Returning t.Ticks / 10000000 from a method typed double still does the long division first and then converts implicitly, so 1.5 s still gives 1 and pre-1970 values still truncate toward zero. I leave the comment as it is, because the behavior it documents does not change.

I don't fix the truncation here. Changing it would alter results for callers, and that goes beyond a cleanup. A test should pin down that 1.5 s after 1970 gives 1 and that a negative fractional span truncates toward zero. It should also check that converting whole seconds back yields the same DateTime as before.